Several local variables in the SSIS component's connection handling and output lookup have generic names: `text`, `idtsruntimeConnection` and `idtsoutput`. In the connection-name property, `text` means a manager's display name in the getter and a manager ID in the setter. That makes the code easy to misread, and the comment about clearing the ID refers to that vague name. The variables should be renamed so each one says what it holds, and the comment should match. Behavior must not change: lookups, disposal of the cached connection, and output selection stay exactly as they are.

The property getter reads the first entry of `RuntimeConnectionCollection`. If its `ConnectionManagerID` is non-empty, it walks the connections and returns the name of the manager whose ID matches, or an empty string if none matches. The setter goes the other way. It looks up the ID for a given name, and if the runtime connection's stored ID differs from that result, it disposes `m_connection` and writes the new ID. Both accessors call their local `text`, but in one it is a name and in the other an ID. That swap is the real readability hazard. The runtime connection is called `idtsruntimeConnection`, which just echoes the interface name. The output-lookup loop near the end does the same with `idtsoutput`.

I'll rename by meaning: `connectionName` in the getter, `connectionManagerId` in the setter, `runtimeConnection` for the collection entry, and `output` in the loop that picks the first output whose `IsErrorOut` matches `errorOutput`. The setter's comment names the variable directly ("leaves text empty"), so it has to be reworded to use the new name. Otherwise it would describe something that no longer exists. I'm keeping the rename purely local. I could restructure the loops, for example with LINQ over the connections or a shared lookup helper, but that risks subtle changes such as enumerator disposal. It would also mix a refactor into what should be a reviewable rename. The UI parameter grid code gets the same treatment in parallel (`entries`, `lines`, `parameterName`, `documentationUrl`), so this stays consistent with it.

The edge cases to keep intact are these. Indexing `[0]` still throws when there are no runtime connections. An unknown name still results in an empty ID, which clears the manager ID. Assigning the same name still keeps the cached connection, because disposal happens only when the ID actually changes. The `break` after the first match stays in both loops, so duplicate names or IDs still resolve to the first match. The output loop still returns the first matching output and leaves `result` at its prior value if nothing matches.

Nothing outside these methods should need to change, because every renamed variable is a local. A quick check for shadowing in the surrounding scope is worth it before building. Tests should pin down current behavior. The getter should return the matching manager's name, or empty for an empty or unmatched ID. The setter should map a name to its ID, clear the ID for an unknown name, dispose the connection only when the ID changes, and keep it when the same name is assigned again. The output lookup should return the correct error or non-error output.